Sprites whose body animation has only one frame and does not loop disappear once that frame has played: once the animation counts as finished, nothing of it is drawn. An animation whose frame time is zero or negative also misbehaves. Finished non-looping animations should keep showing their last frame, and an animation with no frame time should stay on its current frame.

Today Update returns early only when m_finished is set or m_frameCount is zero or less. Otherwise it adds the elapsed game time to m_frameElapsed and advances frames. If m_frameMilliseconds is zero or negative, that advance probably runs the animation straight to the end, or loops it without stopping. Draw returns when m_texture is null or when m_finished is set. So a one-frame sprite that does not loop, once its 50 ms frame has played, draws nothing, and pooled enemies go invisible while still active.

I'll make Update also return when m_frameMilliseconds is zero or less, so the animation holds its frame. I'll remove the m_finished test from Draw, so the last frame keeps drawing. I won't reset or rewind the animation on finish, because anything that reads m_finished, for example to deactivate a sprite, still relies on that flag. A test should update a sprite past its frame time, draw it on black, and check that the sprite's position is still lit.